The terminal's badge poll runs on a timer thread while the application writes the display lines, sets or reads the outputs, and clears the badge from its own threads. All of these share one serial Modbus link, and nothing stops two request/response exchanges from overlapping. When they overlap, frames get mixed, reads return garbage or fail, and badges or display writes are lost. Each exchange with the terminal needs to finish before the next one starts. A badge handler must still be free to drive the display or outputs without stalling the poll or deadlocking.

Every public operation in this class follows the same pattern. It builds a register array, checks `m_Modbus.isOpen`, then calls `ReadRegisters` or `WriteMultipleRegisters` against the terminal address. The output read/write, the top and bottom display lines, and the badge clear and read all work this way. The timer callback calls `GetBadge` when `m_LockCardReader` is false. If the result is numeric, it calls `ClearBadge` and raises `BadgeAquired`. The timer fires on a pool thread and the rest are called from whatever thread the application uses, so two exchanges can interleave on the single serial line. Modbus RTU over serial cannot tolerate that, because a reply can be read by the wrong caller or cut short.

I'll add one private lock object and wrap each exchange in it, including the `isOpen` check. That way a port that closes mid-check is judged under the same lock as the transfer. Guarding the whole method would also work. Wrapping just the `if` statement keeps the locked region to the I/O, while the string padding and `ByteToSort` stay outside it. I'm not locking on `this` or on `m_Modbus`, because outside code could take those.

The timer path needs different handling. If it blocked on the lock while a long display write was in progress, ticks would pile up on pool threads. So it uses `Monitor.TryEnter` and simply returns when the link is busy. The next tick picks the badge up, and the badge is still in the terminal's registers because nothing has cleared it. Inside the lock it calls `GetBadge` and `ClearBadge`, which take the same lock again. Monitor is reentrant on the same thread, so that is fine. Holding the lock across both calls means no other caller can slip in between the read and the clear.

The event must be raised after the lock is released. A handler will very likely update the display or outputs. If it marshals synchronously to a UI thread that is itself waiting on the lock to write, holding the lock during the callback would deadlock. So I capture `BadgeAquired` into a local while still locked and compute the parsed number. The early exits for an empty badge, a missing handler, or a non-numeric value return inside the try, and the finally releases the lock. The invocation happens only on the success path. Capturing the delegate also covers an unsubscribe racing between the null check and the call. The non-numeric case behaves as before: that badge is never cleared and is re-read each tick.

I need to make sure the file imports `System.Threading` so that `Monitor` resolves. The timer field is written fully qualified, so the import may not be there yet. I also leave the `m_LockCardReader` check outside the lock, since it is a plain flag read. Other places in the project that touch `m_Modbus` directly probably deserve a look, because they would bypass this lock.

For tests, I want to run concurrent display writes and output writes from several threads against a fake Modbus and assert that no two exchanges overlap. A timer tick taken while a write holds the lock should return without touching the port. A badge should still be cleared exactly once before the event fires. A handler that calls a display write from another thread and waits for it must complete without deadlock.